The code that decrypts and loads saved finishing data uses local names that are misspelled or misleading. The decrypted XML is held in "UnEncratedStr", the serializer is "xmll", and a StreamReader is called "sw", which reads like a writer. Clearer names are wanted so the load path is easier to read and maintain. Behaviour must stay exactly the same.

The helper that builds the decrypting reader wraps a Rijndael decryptor in a CryptoStream, puts a UTF-8 StreamReader over it, and returns that reader under the name "sw". The load routine reads the whole stream into "UnEncratedStr", traces it with the "Finishing XML" header, and then deserializes it. On Mac it goes through MacDeSirialize. Everywhere else it uses an XmlSerializer named "xmll" over a StringReader. None of these names says what the object is: "sw" suggests a StreamWriter, and "UnEncratedStr" is misspelled. I am renaming them to "reader", "decryptedXml" and "serializer".

This is purely a rename of locals inside each method. The types, the call order, the trace text and the Mac branch stay as they are. I am leaving MacDeSirialize alone, even though it is also misspelled. Renaming it would probably reach its declaration and any other callers, which goes beyond this local tidy-up, so it can be a separate change. Because nothing outside these method bodies depends on local names, no other file needs to change. No new test is needed. Existing load tests should pass unchanged, and a quick check that the Windows and Mac deserialization paths still return the same objects is enough.